When the partner's pawn setup arrives over the network, the partner's figure is not rebuilt properly. The old figure stays in the scene next to the new one, and the new figure is not recognised as the partner's player. The spear handling breaks, and the gender and gear that were sent are ignored in favour of stale values. After a setup broadcast there should be exactly one partner figure. It should hold its spear in the right hand, and its spear material and worn gear should match the gender and gear the partner sent.

Today `BroadcastPawnSetup` on `NetworkPawn` stores the three animation names and sets the loop wrap mode on the current `networkInstance`. It then picks the spear material from `Gear.gear[genderID]`, but `genderID` is never taken from the `gender_id` argument, and `gear_ids` is dropped as well. So the material and whatever `SetGearActive(true)` turns on both come from earlier values. The method instantiates a new figure over the field without destroying the old one, and never tags it, so a lookup by `Tags.NetworkPlayer` finds the stale figure. It also reparents "Spear" under the forearm bone first and only then calls `FindChild("Spear")` on the root, which no longer finds a direct child.

The fix is to assign `genderID` and `gearIDs` from the arguments before they are used. The old instance gets destroyed before the new one is made, the new figure is tagged `Tags.NetworkPlayer`, and the spear materials are copied while "Spear" is still a direct child, with the reparenting after that. Reordering those two steps is simpler than searching the full bone path for the spear a second time. The wrap-mode line still touches the existing figure before it is replaced. That means the test prefab needs an `Animation` component, or it fails on the old figure's animation.

The test should send the RPC with gender 1 and gear ids {1, 0, 0}. It then checks that the old figure is gone and that the tag lookup returns `pawn.networkInstance`. It also checks that the spear sits under the full Pelvis…RightForeArm path and that `spear.prefab.renderer.material` is the second look's material. Finally it checks that an inactive "vest1" under a `Tags.Gear` parent becomes active. How `SetGearActive` resolves that name from `genderModels` still needs a look.